The thumbnail bitmap cache is constructed with a size in kilobytes, yet it never really measures bitmaps. Every entry counts as one unit, so the cache keeps far too many bitmaps and can run the app out of memory. Entries should be weighed by their size in kilobytes, and the least recently used ones should be evicted once that limit is passed.

The SizeOf in BitmapLruCache is declared as `protected int SizeOf(string key, Bitmap value)`. That signature does not match the binding's virtual, which takes Java.Lang.Object for both the key and the value. So it is a new method that LruCache never calls. The base sizing stays in force and every bitmap counts as one, whatever its pixel size. I will make it `protected override int SizeOf(Java.Lang.Object key, Java.Lang.Object value)`, cast the value to Bitmap and keep RowBytes*Height/1024. That way the unit still matches the constructor's kilobytes. I prefer this to wrapping the cache or tracking sizes by hand, because the override is exactly what LruCache expects.

The test should create a cache limited to 100. It puts three 100×100 ARGB_8888 bitmaps through PutBitmap. Each one is about 39 KB, so the three together go over the limit. The test checks that GetBitmap("a") is null and GetBitmap("c") is still present. Under the old behaviour all three would sit within a count of 100 and none would be dropped.